The combat runtime repeats the tick rate (30 per second), the ABI and core version (2), and the command flag bits as bare literals across the bridge, the world simulation and the numeric helpers. If any of these values changes, every copy has to be found and edited by hand, and one missed copy lets the version handshake or tick timing disagree without any error. Each value should be defined in one place.

In this bridge file, the flight age of visible drops divides ticks since birth by a literal 30.0, and RuntimeCoreVersion returns a literal 2. The same two values are hardcoded in the init packet defaults, in the bridge's output packet and core-version check, in Numeric's tick/second conversions, and in the world's turn budgets, projectile stepping and dash velocity. The move flags 2 and 4 are also written inline. Each of these copies should refer to one shared definition so that a single edit changes them all.

Here I point the flight age at CombatAbi.TickRate, cast to double to keep the division floating-point, and point RuntimeCoreVersion at CombatAbi.CoreVersion. Behaviour should stay the same as long as the constants hold 30 and 2. A test should check that RuntimeCoreVersion equals the core_version written to packets and accepted on input, and that 45 ticks still gives a flight age of 1.5. The 1800 gravity divisor, which is the square of 30 times 2, probably also needs a look, because it would not follow a change to the tick rate.